The async methods of the auto-updater client (the latest-version lookups, version upload, version query, chunk download, session release and ping) do not work reliably in our client, while their synchronous counterparts do. Callers that await them, such as the update flow and any UI code that must not freeze, get stuck or fail instead of receiving the result the blocking call would give. Every async method on this client should complete with the same result or fault as its synchronous twin, without blocking the calling thread, and their signatures should stay the same for existing callers.

Right now each async method on the auto-updater client forwards straight to the matching task-based operation on the channel: GetLatestVersionsAsync calls base.Channel.GetLatestVersionsAsync, and SendVersionAsync, GetLatestVersionAsync, GetChunkAsync, ReleaseSessionAsync and PingAsync follow the same pattern. The explicit AutoUpdaterSoap.GetVersionAsync(GetVersionRequest) does it too. The public GetVersionAsync(session, isManualUpdate, version) overload is probably built on that explicit method, so fixing the explicit one should fix it as well. The synchronous methods call the channel's plain operations, and those are the calls that behave.

So the trouble is probably in how the channel runs its task-based operations in our environment, not in the service or the data. Whether it is the runtime, the binding or the contract's async mapping still needs a look. Either way, the synchronous channel operations are the path I can trust. I want the async surface to ride on them.

I will keep every signature and make each async method run its synchronous channel call on the thread pool with Task.Run. The returned Task or Task<T> then completes with the sync result, and any fault from the sync call, a service fault or communication error, is carried by the task and rethrown at the await. I considered building the tasks from the contract's Begin/End pair with Task.Factory.FromAsync. But that leans on the channel's own async machinery again, which is the suspect part, and the contract may not even expose such a pair. I also looked at replacing the async calls at their call sites. That would scatter the change and leave a broken API for the next caller. Wrapping here keeps the fix in one file and callers untouched.

There are trade-offs. Each pending call now holds a pool thread for its whole round trip, and GetChunkAsync can run for a while on large chunks. I think that is acceptable for an updater that makes calls one after another, but it would be a poor fit for many concurrent calls. base.Channel is read inside the lambda, so it is resolved on the pool thread. If the client is closed or faulted before the task starts, the exception shows up inside the task instead of at the call. Nothing here supports cancellation, before or after. The void operations, SendVersion and ReleaseSession, map to the plain Task overload of Task.Run, so they still return a non-generic Task.

For tests, I want each async method to return exactly what its sync twin returns against the same service: the string arrays, the single version string, the GetVersionResponse, the UpdateChunk at a given offset, and the Ping flag. A fault raised by the service must come back as a faulted task whose exception matches what the sync call throws. Awaiting from a context that has a synchronization context should not deadlock or block that thread. SendVersionAsync and ReleaseSessionAsync should complete only after the server has handled the call.